The level-select screen's Draw method is cluttered with casts that do nothing. The screen centre, the backdrop, planet and arrow origins all wrap integer halves in float casts, and the tint is cast to a nullable Color before being passed to SpriteBatch.Draw. The same noise appears across other screens and game code. I'd like these calls tidied so the drawing code is easier to read and change, with no visible difference. The planet row must stay 30 units above centre, scrolling must behave as before, and arrows and planets must land on exactly the same pixels.

Draw builds screenCenter from Resolution.VirtualWidth / 2 and Resolution.VirtualHeight / 2 - 30, each wrapped in a float cast. The backdrop, planet and arrow origins are built the same way from each texture's Width / 2 and Height / 2. Both tinted Draw calls pass the colour as (Color?)c. None of these casts changes a value. The division inside the parentheses happens first, so truncation of an odd size already happened before the cast, and Vector2's float parameters take an int implicitly. Color converts to Color? implicitly too. The casts are noise that makes the long Draw argument lists harder to scan.

I'll remove the casts and leave the arithmetic exactly as written. I won't switch to float division such as Width / 2f, even though that might look tidier. It would move the origin by half a pixel for odd-sized textures, and the same for the screen centre if the virtual size were odd. This task is meant to be behaviour-neutral. The comment about raising the centre 30 units stays, as do the 400-unit arrow offsets, the oscillation calls, the scale factors and FlipHorizontally on the right arrow. The arrow calls already pass null for the colour, and that stays as is.

The edge case I care about is overload resolution on SpriteBatch.Draw. These calls pass null, null for the two rectangle-like parameters and then a colour. Swapping (Color?)c for a plain Color could in principle let the compiler pick a different overload, if one takes a non-nullable Color in that position. I need to confirm the call still binds to the same overload, or fails loudly, and doesn't quietly pick another. I'll also check that Resolution.VirtualWidth and VirtualHeight really are ints. The comment elsewhere about integer halving suggests they are, and if they are floats the result is unchanged anyway. The same cleanup runs through several other files: the coin counter, tile-fill counts, goal rectangles, the shop panel and menu frame, and a duplicated radius variable in the intersection helpers. Each of those needs the same check that the expression's value is unchanged.

A pure cleanup doesn't lend itself to a meaningful unit test. The useful check is a rendering comparison of the level-select screen before and after. Planets, backdrops and arrows should sit on identical pixels, including textures with odd widths or heights, where truncation of the half-size origin must still happen. The dimmed tint, Color.White * 0.3f on the non-selected planets, should still apply.